Three of the random-generation methods in GenerateRandomButton (getPolice, getGovernment and getCitizenData) declare a local string named finalText at the top and initialise it to empty. Dozens of lines later they assign the assembled paragraph to it once and immediately return it. The variable does nothing except make the reader look for other writes that never happen. I'd like these methods tidied so each one returns its assembled text directly. The strings each method produces must stay exactly the same, because they are shown to users.

Right now getPolice, getGovernment and getCitizenData each open with a local finalText set to string.Empty. Each method then builds its sub-texts across a long run of switch statements. For police that is policeText, specialistPoliceText, punishmentText and punishmentWording. For government it is alignmentText, formText, ideologyText, loc, govenmentCenterText and altruismText. For citizens it is hygieneText, loveText, religiousText and moodText. At the very end each method concatenates a header such as "\n\n<color=black><b>Government:</b></color>" with those pieces into finalText and returns it on the next statement. That final assignment is the only write to finalText, so the early declaration is dead weight. In methods this long it also misleads: someone reading the top of getGovernment would reasonably expect finalText to be added to bit by bit.

The simplest fix is to delete the declaration and return the concatenation expression directly. I could instead move the declaration down to where it is assigned, which would keep a named local. That only helps if the name adds meaning, and "finalText" adds nothing the return statement doesn't already say. Returning directly also matches how the surrounding generators already handle their own intermediate strings.

The risk is changing output by accident, so I will carry each concatenated expression over character for character. That includes the double spaces after periods and the ToLower calls on the pieces that have them. It also includes the existing "idealology" spelling in the government sentence; fixing that belongs to a separate change. In getPolice the punishmentText capitalisation step just before the return stays where it is. The return must still come after it, so the first letter is uppercased before concatenation. In getGovernment the branch that sets loc to string.Empty also remains as it is. Nothing outside these methods should need to change, because their signatures and return values are unchanged. Callers can probably be left alone, though a quick search for any other finalText references in these methods is worth doing.

For tests, the outputs depend on UnityEngine.Random, so a check needs a fixed seed via Random.InitState. It should compare each method's string before and after the change under the same seed. If that is too heavy, a check that each result starts with its expected header and ends with "used on criminals.", "the common citizenry." or the citizen mood text would at least pin the shape of the output.